Many model classes in the shared models namespace declare an empty parameterless constructor that does nothing. This includes Constants and its nested types such as Game, Building, Unit, Quest and PaymentItem, and also Town, Group, Duel, ChatHistory, ChangeEventSource and AbstractAction. The empty constructors add noise, make the data classes longer to read, and hide which types really need construction logic. Please drop them where the compiler-provided default does the same thing. JSON deserialization of constants and other model data must keep working exactly as before, and public or protected construction must still be possible where it is today.

Constants and nearly every nested type in it declare a public constructor with an empty body: Game, Building, Unit, Achievement, Quest, QuestReward, SkinItem, BoosterItem, PremiumItem, DurationItem, UnitPosition, TradeWare, Outpost, AvatarItem, TownDecoration and PaymentItem. These constructors set nothing and call nothing. When a C# class declares no instance constructor at all, the compiler emits a parameterless one that runs field initializers and calls the base parameterless constructor. An explicit empty public constructor therefore behaves the same as leaving it out, as long as it is the only instance constructor in the class.

That condition is the first thing I need to check for each type. If any class also declares a constructor that takes arguments, removing the empty one would also remove parameterless construction, and deserialization would then fail. For the classes I'm touching in this file I need to confirm that no other instance constructor exists. A static constructor would not matter, because it does not suppress the implicit default.

Field initializers are the next point. Building has `clazz = string.Empty` and `resource = string.Empty`, and the compiler-generated constructor still runs them, so those defaults hold. The same goes for `version = -1` in ChangeEventSource and for the preallocated message queue in ChatHistory. Group.Member and Group.Applicant derive from UserProfile. Their explicit constructors only called the base parameterless constructor implicitly, and the generated ones do the same, so base initialization is unchanged.

Accessibility needs care. For public classes, the implicit constructor is public, which matches what Constants and its nested types had. AbstractAction had a protected constructor. Because that class is abstract, the compiler-generated constructor is protected as well, so nothing changes there. ChangeEventSource also had a protected constructor, and I need to confirm it is declared abstract. It looks like a generic base with an abstract getter, but if it is not abstract, the generated constructor would be public. That would widen who can instantiate it, and in that case I would keep the explicit protected one.

I'm doing this as a mechanical cleanup and leaving alone everything else in these classes. The properties marked with JsonIgnoreAttribute, the sprite accessors, GetTitle and GetPriceByCurrency all stay exactly as they are. I could replace the empty bodies with attributes or comments that mark them as serializer hooks, but nothing here uses JsonConstructor, and Json.NET picks up the implicit public parameterless constructor on its own. The explicit versions add nothing. The same pattern appears in Town, Group with its nested MemberStats, GroupWarRegistration, GroupWar and Sector, Duel and ChatHistory, so I'll treat all of them together for consistency.

A test should deserialize a representative constants payload and check the results. Nested objects such as Quest with its QuestReward, AvatarItem with nullable dates, and PaymentItem prices should come back populated. Building should keep its empty-string defaults when the JSON leaves those fields out. A second check should create Group.Member, Group.Applicant and GroupWar.Sector from JSON to confirm that the derived and nested types still construct. Finally, a reflection check would confirm that AbstractAction and ChangeEventSource expose no public parameterless constructor. That keeps their visibility as it is today.